Two lifecycle problems need fixing. First, if the stored SDK tools record has lost its "sdkVersion" metadata, starting the SDK again does not put it back, so the record no longer says which SDK version wrote it. Every initialization should leave that record holding the current SDK version. Second, releasing a task queue while work is still waiting in it leaves the callers awaiting that work hanging indefinitely. After a release, the task already running should finish normally, and each waiting task should promptly end with a false result, whatever its priority.

On initialization the SDK tools record is loaded from storage, and the current SDK version probably goes into its metadata only when the record is first created. An existing record missing the "sdkVersion" key then stays that way. I want every initialization to check the key and write CoreModulesMediator.Manage.SdkVersion back when it is missing or stale, then save the record. I prefer this over writing the version only on creation, because a record can be damaged or migrated between runs. To test it I fetch the IRepository<SdkToolsEntry>, remove the key, update the record, deinitialize, initialize again, and assert the metadata equals the current version. The user and device checks that follow must still pass.

For TaskQueue, Release probably drops or abandons the pending items without completing the tasks handed back by Enqueue. Anyone awaiting them then never resumes. The item that is already executing should be left to finish and report true. Each waiting item, of any priority, should have its completion resolved with false rather than being cancelled or faulted, so callers can treat it as "did not run" without catching exceptions. I need to check that completing these items cannot race with the worker loop picking up the next item. It probably helps to mark the queue as released before draining it. Anything enqueued after the release should probably also return false immediately.

The test starts a Normal-priority item that blocks on a gate, then enqueues a High-priority item behind it. Once the first item has started, it calls Release and then opens the gate. It asserts the running item returns true and the waiting item completes within a bounded delay with a false result. The bounded delay means a regression fails the test instead of hanging it.